The drawer status report handler (the button that asks "Kasa Durum Raporu alınsın mı?") builds its message through a local variable with an odd, unclear name, `paramss`. This is part of a wider naming cleanup across the project, where misspelled or meaningless names are being replaced. The goal is for this handler to use a plain, readable name for the field it reads from the device, with no change in behaviour. The report must show exactly the same lines, values and "0" fallbacks as today. This matters because the handler is easier to read and maintain with a clear name.

Right now `btn_cekmece_Click` asks whether to take the cash status report. On "Yes" it wraps `Printer.GetDrawerInfo()` in a `CPResponse`. If `ErrorCode` is 0, it pulls fields one at a time with `GetNextParam` into a single string local and appends the ones it reports to `mesaj`. The first six fields go straight into labelled lines: total receipt count and amount, sale receipt count and amount, and void receipt count and amount. Fields 7 to 9 are read and thrown away, and the 10th is the cash total. Fields 11 and 12 are thrown away, and the 13th is the card total. Only those two totals are replaced with "0" when empty. The text then goes into a MessageBox, and focus returns to `tb_barkod`.

There is nothing wrong with the logic. The problem is the local's name, `paramss`, which is unclear and reads like a typo. The rest of this cleanup pass fixes names of the same kind elsewhere: `bnt_fiptal_Click`, `serverOther`, `str`, `text`, `ct1`/`ct2`, `package`, `chk` and `enTop`. So this handler should follow suit. The plain name `params` can't be used because it is a C# keyword. `param` is not reserved, so it compiles without an `@` prefix, and it says what the variable holds: the current response parameter.

The code invites a bigger rework. I could give each field its own named variable, or drop the assignments for the skipped reads and call `GetNextParam` on its own. I'm deliberately not doing that here. The sequence of reads is the contract with the device's field order, and the comments describe positions by counting those reads. Keeping every call and assignment in place leaves the field numbering easy to check against those comments. The change also stays a pure rename that can't alter which field lands on which line. Any restructuring belongs in a separate, behaviour-focused change.

The edge cases are all about keeping the order intact. There are six reads for the labelled fields, then four reads ending at the cash total, then three reads ending at the card total. Every `GetNextParam` call has to survive with its count unchanged. Otherwise the cash or card line would silently show the wrong field. The `String.IsNullOrEmpty` fallback must stay limited to the cash and card totals. The other six fields still print whatever comes back, including an empty string. The declaration still initialises the variable to "" alongside `mesaj`.

The variable is local to this method, so nothing outside it refers to the name. The only requirement is that every occurrence inside the method changes, with none left behind, or the build breaks. The other renames in the same pass are different. The void-receipt handler is referenced from the designer's `Click` wiring and from the key handler that calls it directly. Those references have to move together with the method, and I'll check that no other caller of the old handler name remains.

For testing, the main thing is that the project compiles with no leftover references to the old names. Beyond that, a check against a given drawer-info response should confirm that the report text comes out identical: same labels and spacing, and the same values in the same positions. An empty 10th or 13th field should still show as 0 TL. An empty value in any of the first six fields should still print as empty rather than 0.